Changing the order of a custom field option does not work. The update either throws or changes the wrong option, because it does not look up the option by its own id. Setting a new order should change only the option it names and leave the others alone.

In the option update path, after `FindAsync` loads the `CustomField`, the code picks the option with `dbField.Options.Where(o => o.CustomFieldId == optionId).First()`. That compares the option id against the parent field's id. When the option id happens to equal the field id, it grabs the field's first option. Otherwise `First()` throws on an empty sequence. Because of that, the `option != null` check after it can never do its job. I mean to match on `o.Id == optionId` and use `FirstOrDefault()`, so an unknown id falls through to the existing null branch instead of throwing.

To prove the fix, the test has to read stored values straight from the database, and the test database helper only counts rows. I'll turn `Count` into a thin wrapper over a general `Scalar(sql)` method. The test creates two options, "Lab" at 0 and "Shop" at 1. It then updates the newest option id to order 5 and asserts "Lab 0,Shop 5". That checks that the right row moved and the sibling kept its order. The expected string probably relies on `group_concat` returning rows in insertion order.